The health bar script carries noise that makes it harder to read. It casts values to float that are already floats, and it copies the health image array into a throwaway local before each loop over it. I want this cleaned up with no change in behaviour. The fill ratio, the reset to full opacity and the linear fade should all work exactly as they do now.

In UpdateHealthBar, currentHP and maxHP are already declared as float, so casting each to float before dividing does nothing. Dropping the casts leaves the arithmetic identical. That includes the existing edge case where a maxHP of zero puts infinity or NaN into fillAmount. That is a separate concern, and I leave it alone rather than hide a behaviour change inside a tidy-up. In the show-and-fade routine, healthImages is copied into _healthImages and _healthImages1 just to be indexed. Referencing the field directly reads more plainly. The one semantic difference is that a reassignment of healthImages partway through a loop would now be seen. Probably nothing reassigns it during the fade, but that is worth a quick check.

The same kind of redundant cast is going away in other scripts too, such as an "as Transform" on Instantiate and casts around the quest progress calculation. So this is part of a wider sweep. A test should pin down that the fill ratio for a given current/max pair is unchanged, that every image's alpha goes to 1 with rgb kept, and that alpha is about 0.5 halfway through disappearingTime.